The MainViewModel partial class no longer builds. Several observable properties (upload, fetch, create-project and create-space dialog state, Trebleshot metadata, geometry-check state, upload progress, the selected feedback item, the feedback preview toggle) are declared twice across its partial files. This file also has using directives for namespaces the project no longer references. I want each property declared once and the file to compile. The change notifications that the primary button, progress text and feedback UI rely on must keep working, and so must the existing OnXChanged hooks.

This partial file of MainViewModel declares a long run of observable state as C# partial properties marked with [ObservableProperty]. Some carry NotifyPropertyChangedFor lists, for example HasTrebleMetadata re-raising PrimaryButtonText, PrimaryButtonCommand and PrimaryButtonCommandParameter. Next to them sit partial void OnXChanged hooks, such as OnUploadDialogSelectedProjectChanged, OnHasGeometryCheckResultsChanged and the SelectedFeedbackItem hook that refreshes the conduit. Another partial file of the same class already declares several of these as private backing fields with [ObservableProperty]: _hasTrebleMetadata, _isGeometryCheckRunning and _hasGeometryCheckResults. The toolkit generates a public property from each field, so the class ends up with two members under the same name and fails to build. The file's using block also pulls in Treble.Core, Git.Wrapper, FennoNex.Converter and a dozen similar namespaces that no longer resolve.

I need one declaration style, and the field style is the one the rest of the class already uses. So I drop the partial-property declarations here and keep the partial void hooks. The generator emits those hooks for field-backed properties too, so OnHasGeometryCheckResultsChanged and the rest stay wired without any edit. The other route would be to move everything to partial properties. That means rewriting the field blocks in the other partials, and it gains nothing for this build.

The risk is losing a notification when a duplicate goes. I have to fold each NotifyPropertyChangedFor list from here into the surviving field declaration. For _hasTrebleMetadata, that adds PrimaryButtonText, PrimaryButtonCommand and PrimaryButtonCommandParameter to its existing CanRunGeometryCheck and IsPrimaryButtonEnabled. _isGeometryCheckRunning needs CanRunGeometryCheck, CheckGeometryButtonText and IsPrimaryButtonEnabled. _hasGeometryCheckResults needs the three primary-button members plus IsPrimaryButtonEnabled. The same care applies to UploadBytesTransferred and UploadTotalBytes. UploadTotalBytes also feeds IsUploadInProgress. SelectedFeedbackItem drives OffenseCount, HasZoomableOffenses, AreNavArrowsEnabled and OffenseLabel. IsFeedbackPreviewOn feeds FeedbackToggleTooltip. UploadModelName, NewProjectName and NewSpaceName each feed a Has… flag. The upload-progress block in the other file is being reworked too, so I should check that both byte counters end up there with their full lists.

Initializers are an edge case. FetchDialogProjects, FetchDialogSpaces and FetchDialogModelBases start as empty lists here. If the field versions lose that initializer, views that bind to them may see null. I also need to confirm that the dialog-state properties I drop (IsUploadDialogInitializing, the UploadDialog*, FetchDialog* and create-dialog members) really are declared somewhere else in the class. The hooks and bindings still need them, so if any is missing I have to add it as a field. Removing the usings means checking that the remaining code here, like SafeFireAndForget, ProjectDto, SpaceDto, FeedbackItem and ModelBaseView, still resolves through the namespaces that are left.

Other partial files need the same cleanup. One of them drops stale fields such as _selectedProject and _selectedModel, which are duplicates too, along with unused usings. CreateTrebleMetadata is now called with showVerificationDialog instead of deleteExistingMetaData. The yes/no/cancel dialog takes title instead of caption. An ITrebleAppApi interface sets out the service surface the view model depends on.

Tests should pin down the notification graph, since a silently dropped attribute is the failure here. Setting HasTrebleMetadata, HasGeometryCheckResults and IsGeometryCheckRunning should raise PropertyChanged for every dependent name listed above. Setting UploadTotalBytes should raise IsUploadInProgress and both progress properties. Changing SelectedFeedbackItem should still run the conduit hook, and changing the selected upload or fetch project should still start the space loading.